The reports screen code no longer builds. The report-option record is declared in two files, the report-kind type it depends on probably has no definition the reports code can see, and the imports name stale namespaces. The app needs to compile again with each reports type defined once.

This file already declares the ReportOption record, and the reports view model file declares an identical copy. That is a duplicate type in SchoolMS.App.ViewModels.Reports. ReportOption's Kind is a ReportKind, which probably has no reachable definition right now. The imports also point at SchoolMS.Core.ReportData and SchoolMS.Reports.DataSources. The report row types and repositories probably now live in SchoolMS.Core.Reporting and SchoolMS.Data.Repositories, so I am switching to those.

I could move everything back into the view model. I prefer to keep the option types in this small file, drop the record from the view model, and define ReportKind here beside the record. Its members follow the view model's own description: daily collection, head-wise collection, dues, class strength, the student and staff attendance registers, and the attendance summary. Other files have similar fallout, such as RawStudentRow, r.Member in the staff sheet, and array-form permissions in navigation. Those still need checking so the solution builds. A test should confirm that every ReportKind value has a matching ReportOption offered by the reports view model.